The Upload and Download methods in the design-time editor for SegmentsLedSpiral keep their working object in a local called `ind`. The name says nothing about what it holds. It reads like a leftover from some indicator type, and that makes the property-mapping code harder to follow. Sibling editors such as the pointer-slider and switch pointer editors are getting the same kind of cleanup. Please give the local a name that reflects the segments object it refers to. Behaviour should stay exactly as it is today.

Right now Upload casts `Value` to `Solvonex.Classes.SegmentsLedSpiral` and stores the result in `ind`. It then copies Color, Style, ShowOffSegments, Separation, Thickness and Width into ColorPicker, StyleComboBox, ShowOffSegmentsCheckBox, SeperationNumericUpDown, ThicknessNumericUpDown and WidthNumericUpDown. Download does the same cast and writes the control values back, casting the numeric ones to int and the combo index to `Solvonex.Types.SegmentsLedStyle`. Nothing is broken. The only problem is the name `ind`, which doesn't tell a reader what it holds.

I'm renaming the local to `segments` in both methods, since it matches the class name. The other editors being tidied alongside this one use `pointer` or `p` for pointer objects, so a name tied to the type fits with them. I could also give the cast a single shared property for both methods to use, but that would change the code's structure, and this is meant to be a naming-only edit. So I'm keeping each method's own `as` cast. Every statement keeps its operations and order. The `SeperationNumericUpDown` spelling comes from a control name, and renaming a control is outside this task, so I'm leaving it. I'll check that `segments` doesn't clash with any field or property of that name on the editor class.

Because only a local is renamed, nothing outside these methods needs to change. The existing behaviour carries over unchanged, including what happens when `Value` isn't a SegmentsLedSpiral and the `as` cast returns null. If there is a test, it should do a round trip. It sets values on a SegmentsLedSpiral, calls Upload, checks the controls, changes the controls, calls Download, and checks that all six properties carry the expected values. That would show nothing was swapped during the rename.